The touch-handling code in the player input class is hard to read because several locals have misleading or meaningless names. A flag called failtouch or failTouch is actually true when the new touch is close to a recent one, which is the opposite of a failure. Loop variables named touch_ and touched_, and a returned value named value_, say nothing about what they hold. Some single-use temporaries add noise too. Please rename and tidy these so the trail and selection logic reads clearly. Gameplay behaviour must not change.

Right now, in two places, the code decides whether an incoming touch continues the current trail. It loops over `touched` and sets a boolean whenever a recent point lies within the flexibility window on both axes. In the first place that window is `flexibility`, which is 1 in puzzle mode and 3 otherwise. In the second place the window is the literal 2. If the flag stays false, the trail is cleared: in one spot by setting `clear`, in the other by calling `touched.Clear()`. The flag is named `failtouch`/`failTouch`, but being near a recent touch is the normal continuing case. So the name reads backwards against the comment "A touch that is two or more cells from every recent touch starts a new trail." That mismatch is the whole problem. The logic is correct but easy to misread.

I'll rename the flag to `nearRecentTouch` and the loop variable to `recentTouch`, using the same names in both places so the two checks plainly mirror each other. In the selection method, `value_` holds the selection captured before it is nulled and returned. `chosen` describes that better. I'll also inline two one-shot temporaries. `singlePath` is passed straight to `gameplay.ActivateFailTetromino`. `p` is passed straight to `Grid.Release` just before `touched.RemoveAt(0)`. Inlining these keeps the same evaluation order and the same element, because `touched[0]` is read before the removal.

I'm deliberately not merging the two proximity loops into one helper, even though the duplication invites it. One uses a mode-dependent `flexibility` and the other a fixed 2, and they lead to different actions. Extracting a helper would be a reasonable next step, but it widens the change beyond renaming. I'll also leave the `<` comparisons and the early-exit-free loops exactly as they are, so the boundary semantics stay the same: a distance equal to the window counts as far.

Since this only renames locals and inlines temporaries, no behaviour should move. Any existing tests around trail clearing and selection should still pass unchanged. If I add one, it should pin the boundary. A touch exactly at the window distance on one axis clears the trail, and one inside it on both axes does not, in both puzzle and non-puzzle modes. Other files that reference these methods probably need no edits, since only locals change, but I'll double-check that.